When a shape is drawn with no outline pen and no drawing context open, the straight-line parts of some shapes still go through the line-drawing routine. This affects the diagonal cross lines inside the circle-style shape, the vertical side edges of the rounded and alternate-process rectangles, and the segment-by-segment path for open, unfilled polylines. These calls should be skipped when there is nothing to draw with. The goal is to avoid pointless or failing work and to match how the rest of the shape code treats a missing pen.

In the shape-drawing code of CDraw, several places call DrawShadowLine directly with myPen and a null brush. There are the two diagonals computed from offX and offY (radius divided by Math.Sqrt(2)), the left and right straight edges placed between OurArc calls in the rounded-rectangle branch, and the loop that draws each segment of an unfilled, non-closed polyline. None of these calls check whether myPen is null or whether the output DC is open. When there is no pen, for example because the shape has no outline, and the operation's DC is not open, DrawShadowLine still runs. It has nothing meaningful to draw, and it may not cope well with that state.

I will guard each of these call sites with the condition myPen != null || OpDCIsOpen(gr). When the DC is open, the line routine probably still has work to do even without a pen, so those calls stay. That is why I don't simply require a non-null pen. I could instead put the check inside DrawShadowLine itself. But that routine is probably called from many other places that may rely on its current behaviour with a null pen, so changing it globally is riskier than guarding these specific callers. The OurArc calls in the rounded-rectangle branch keep their current form. OurArc may already handle a null pen internally, but that still needs a look.

For the polyline, the filled or closed case still goes to OurPolygon unchanged. Only the open-path fallback that draws segment by segment becomes the guarded else-if. When the condition is false, nothing at all is drawn for the open polyline, which is the intended behaviour.

Tests should cover three cases: a circle-style shape, a rounded rectangle (both orientations), and an open polyline, each drawn with a null pen and a closed DC. No line drawing should be attempted in any of them. The same shapes with a valid pen, or with the DC open, should still produce their cross lines, side edges and segments as before.